In the query designer, ticking "Use Generate Function in Set" on the rows list (with categories and years on it) does not change the MDX query right away, and unticking it does not drop the Generate right away either. The query should follow the tick at once, both ways, so what the designer shows and runs matches the setting.

Ticking or unticking the list's Use Generate Function raises IS_AddPeriods or IS_RemovePeriods. Today these are their own members of the change enum in QueryDesignerDataSource. Probably nothing on the rebuild path reacts to them the way it reacts to HasChanged, so the Generate setting only reaches MdxCommand once some other change forces a rebuild. I could add cases for the two values wherever the change is handled. But the enum already makes MemberAdded an alias of ItemAdded, so the simpler fix is to make both period values aliases of HasChanged. The query then rebuilds exactly as it does for a changed layout.

Taking them out of the sequence would shift None, Explicite_ReorderADOMD and the members after it. In case those numeric values matter anywhere, I pin None to SpecialFunctionEdit_MEASURE + 3 so every later member keeps its value. I still need to check for any Select Case or comparison that tells IS_AddPeriods apart from HasChanged: after aliasing those branches would collide or go dead.

The test opens a designer with auto execution off and lays out the Amount measure. It drops the Year level on the rows and gets the non-public MenuUseGenerate item through reflection. One click must put "Generate" into MdxCommand, and a second click must take it out again.